The "本年累计" (year-to-date) row in the detailed ledger (明细账) shows the wrong totals. Right now it adds up every voucher entry for the account up to the start period, across all earlier years, so a ledger opened in a later year reports multi-year totals as "this year". In the first year the books are used, the carried-in accumulated debit and credit amounts for the account are left out entirely. The year-to-date row should cover only the current year. In the startup year it should also include the opening accumulated amounts, so the ledger agrees with the account setup.

Today the query that builds the ledger grid unions in a row with ID 3 labelled 本年累计. That row sums 借方金额 and 贷方金额 from 记账凭证 for every account code matching the selected row's 科目代码 prefix, with 会计期间<= the start period. The filter has no lower bound, so vouchers from earlier years are counted too. The same condition, with no lower bound, also appears in a second query further down. That one is filtered on 数量>0 and reads the start period from Frm明细账过滤.起始期间, so it is probably the quantity-based ledger variant. Both need the same fix.

The fix for the date range is to bound the period from the first month of the start period's year: 会计期间 BETWEEN <year>.01 AND <start period>. 会计期间 is compared as a number built from the text, with 年 replaced by a dot and 月 dropped. So the lower bound has to be written in that same form, year plus ".01". In the first query I take the year from CDate(BeginDate). In the second I take it from 起始期间.Value.Year, next to the existing .Text usage. I'm assuming BETWEEN is inclusive at both ends, which is the behaviour I want.

The second part covers the year the books were opened. Balances entered at setup hold year-to-date figures, 累计借方 and 累计贷方, on 会计科目. I add a subquery that sums them over all accounts sharing the code prefix. It only applies when LEFT(启用期间,4) in 账套设置 equals the start period's year, and otherwise adds 0. I do this inside the same SQL and not in VB after the query runs. That keeps the single UNION statement intact and leaves the ORDER BY and later balance computation untouched. There is a catch: when no voucher rows match, SUM returns NULL, and NULL plus the opening total would yield NULL. So I wrap each voucher sum in IIF(... IS NULL, 0, ...). A remaining edge case is a NULL result from the 会计科目 subquery when the accumulated fields are empty, which is still worth checking. I only add the accumulated opening amounts to the first query. The quantity query's row isn't changed that way here and may need a similar look.

Tests should check four things. With vouchers spanning two years, the year-to-date row counts only the current year's entries up to and including the start period. In the startup year, the row equals the voucher sums plus the summed 累计借方 and 累计贷方 of the account and its sub-accounts. A startup-year account with no vouchers shows the opening amounts, not blank. For a later year, no opening amounts are added.